The garage property cards need to keep working after SliderProperty and GarageManager were reworked. The increasing slider type now has a shorter name, and the screen-points refresh became a callable member rather than a plain method. Slider and toggle cards should still refresh the totals live.

Right now, SliderCard compares against SliderProperty.SliderType.IncreasingSlider in two places: in LoadCard against sliderType, and inside the PointsSlider.onValueChanged listener against the captured type. In that branch it sets CurrentPoints and derives TotalPointsWithoutModifier from ModifierPointsPerValue. After each drag step it calls GarageManager.instance.UpdatePropertiesScreenPoints() as a method, and ToggleCard does the same in its own listener. The reworked enum names that value Increase, and UpdatePropertiesScreenPoints is now presumably a delegate. So both comparisons switch to the new name and both call sites use Invoke().

I use an explicit Invoke() so it reads clearly as a delegate call. It still throws if nothing has been assigned, so I need to check that GarageManager sets it before any card listener fires. A test should drag an Increase slider and assert that CurrentPoints and the total follow the value and that the refresh fires each step. It should also flip a toggle and assert the refresh still runs.